In the door/device tree there are two problems. First, device nodes (FPC controllers, keylocks and the generic slave devices) build their headers through a different, oddly named helper. Every other node in the tree uses the shared tree-view helper, so these headers are inconsistent with the rest. Second, renaming a permanent door-open holiday timezone node can fail, because the rename path reads a fifth element from the node's tag and that element is missing. Device headers should match the other nodes, and holiday renames should work.

When a device node is added today, its header comes from TreeViewHelpers.ControlInvoker.DVm1dx7SbGo with an icon name, the device name and two false flags. It is unclear what that call does beyond building an image-plus-text header, and the name is not meaningful. The timezone nodes further down already use Ingress.Modules.TreeViewHelper.CreateItemHeader with just an icon and a name. Switching all three branches (FPC, Keylock, and the fallback slave) to that helper gives every tree node the same header construction. The icon and context menu for each branch stay as they are. I need to check that the two dropped false arguments only chose the default appearance, so the device nodes do not lose a styling they relied on.

The holiday timezone node's Tag is an object array of id, name, an empty string and Glo.RowType.TIMEZONEHOLIDAY, so it has four elements. The holiday rename handler reads index 4, which is past the end, and it probably throws an index-out-of-range exception. I could make the rename handler check the array length first. But appending an empty fifth element keeps the tag layout uniform and leaves the handler alone. Other timezone tags built elsewhere probably also need a look, in case they have the same four-element shape. I'll update the comment on the tag to mention the [4] read.

A test should build a holiday timezone node and run a rename without an index error. Separately, the device-tree tests should confirm that each device type still gets its expected icon and context menu.